When the selected character is destroyed, the selection stays locked: right-clicking to deselect and then left-clicking another character does not select it. A right click should free the selection so another character can be picked, even after the selected one is gone.

The existing test already checks that while Chara_A is selected, a left click on Chara_B does not select it. The lock probably lives in some shared "one is selected" state that only the selected PlayerControl clears on a right click. Once that object is destroyed, nothing runs the clearing step, and every other character stays refused. I want the right click to free the selection whether or not the holder still exists. Clearing the state when the object is destroyed is an alternative, but it would not cover a stale state reached some other way. Where exactly the state lives and is reset still needs a look.

The test extends the current one. It destroys Chara_A and steps one frame so the destruction lands. It then right-clicks (button 1) and left-clicks (button 0) on Chara_B, asserts that Chara_B's GetPlayerSelect is true, and finishes with NoExceptions() so a null reference on the missing object would also fail.